In the RacingLineInformation constructor, the temporary collection of sampled node positions has a generic name that says nothing about its contents. It should have a name that makes clear it holds positions matching the nodes list, so the KD-tree lookup code is easier to follow.

The constructor samples the racing line at steps of distanceBetweenNodes / trackLength. For each sample it calls GetNode and appends the node to nodes and its position to a local List<Vector3> called list. It then builds nodeTree from list.ToArray(). The comments already explain that an index returned by the tree maps back to the same index in nodes. The name "list" hides that pairing, so a reader has to trace both Add calls to see that it holds positions. I'm renaming it to positions, which fits the node.position values it collects and reads naturally beside nodes.

This is a pure rename inside one method, so behaviour stays the same. The sampling range, the order of the two Add calls and the NullReferenceException catch are untouched. No other member changes, so no callers need updating. No new test is needed. Existing nearest-node lookups through nodeTree should still return indices that match nodes.